The store can't be built from the game's configuration yet. Its items need to come from the store node, and the badge counts on the weapons, equipment, packs and bank tabs need to come from that node's attributes. Otherwise the store screen has no contents and shows no badges.

Right now Store is an ItemCollection<StoreItem> with four public badge fields: tabBadge_weapons, tabBadge_equip, tabBadge_packs and tabBadge_bank. Nothing fills them, and there's no way to build a Store from XML. The config loader needs one. The boot test expects config.Store to find items like wpn_svd with their prices and stats, and expects tabBadge_packs to be 1. I'll add a constructor that takes the store XmlNode and passes it to the ItemCollection base constructor, which I expect turns the children into StoreItems; I still need to check that this base constructor exists and does that. The same constructor then reads the four badges from the node's attributes.

For the attributes I'll reuse Item.ReadInt with a default of 0, as AchievementItem and Backpack already do, so a missing attribute just means no badge rather than an error. I'm keeping the fields as public fields so existing callers don't change. The test should pin down both the item lookups and a badge value read from the shipped config.